The width calculation for bullet tracers mixes a double literal with float arithmetic. It relies on an explicit cast back to float to make that work. This is noisy and inconsistent with the surrounding float math. It should read as plain float math, with no visible change to tracer width.

At present, `fade` is computed with `Math.Max(.018, length * .00055f)`. The first argument is a double, so the float product is promoted and the double overload runs. The result is then cast back to float before it is multiplied by `projection`. The cast exists only because of that one double literal. If I write the minimum as `.018f`, the float overload of `Math.Max` is chosen and the cast can go. Everything else in the method already works in float. I prefer this to keeping the cast or widening other terms, because it is the smallest fix and it matches the rest of the code.

The behaviour should stay the same. The floor is still 0.018, and at 100 m the product is still 0.055, which matches the comment. A test could check the minimum width at very short lengths and the scaled width at larger lengths. This goes with similar tidy-ups elsewhere, such as a redundant local in `DotLimit` and a fully qualified `System.Math.Clamp`.